In online play, each copy of the game treats its own team as team 1. Positions, rotations and velocities received from the other copy are applied exactly as sent. The remote team's players therefore land in the wrong half of our rink and move the wrong way: the guest pressing right moves its centre toward our -x. Synced objects should show up where the other player actually has them, and should move in the matching direction.

Right now the message handler parses the three floats for POSITION, ROTATION and VELOCITY into a Vector3. It passes that vector straight to the matching listener list through LobbyManager.Call. The sender's frame is never taken into account. The other copy's rink is ours turned half round about the centre (20, 0, 0), the same turn FlipInnerWalls gives the guest's inner walls. So every incoming value has to go through that turn before any listener sees it. I'll do it once, right after parsing, with a small helper keyed on the message kind. Doing it in each listener would repeat the logic and make it easy to miss one.

The kinds need different mappings. A position maps to (40 − x, y, −z). A velocity only has its x and z negated, with no offset. Rotation arrives as three floats, and I'm reading them as Euler angles in degrees, so adding 180 to y expresses the half-turn. That reading is an assumption and worth confirming against the sender. The y value can end up past 360, which is probably harmless for Euler angles.

The online test needs updating to match. It should assert that the guest's centre sits at z > 0, in the far half of our rink, and that the guest's right arrow now moves it toward our +x.